Comparing two item stacks while skipping some properties only works when the caller passes the names to skip as a List. Callers that hold a set or array of names must copy it first. Callers also cannot check whether a stack has its item kind yet. Both should be easy to do.

Today checkIfHaveSamePropertyValue and the private SameValues helper take the property names to ignore as a List<string>. As far as I can tell, they only ask whether a name is in that collection. Narrowing the parameter to a List forces callers with a HashSet or another collection to allocate a copy. Widening both to ICollection<string> keeps every existing List call valid and lets sets through, and a HashSet makes the lookups cheaper too. I stop short of IEnumerable because Contains on a collection is the natural fit here. A null ignore list still has to mean "ignore nothing", and that path doesn't change.

I'm also exposing an Initialized property that reports whether m_ItemData is set. Anything built through a constructor always has it, but a stack restored by serialization might not. Callers elsewhere probably want to check this, and they still need a look. A test should compare two items with a HashSet of ignored names, check that a List still works, and check that a constructed item reports Initialized as true.